The gimmick that should fire its targets a while after being touched does nothing at all today. When an object with its configured tag touches it, by trigger or solid contact, it should optionally hide its collider and message its targets after the configured wait.

Right now the class only declares its serialized settings: _Tag, _IsHideCollider, _TargetObject and the _Wait delay. It has no Unity message handlers, so no contact ever reaches it. The sibling gimmick without a delay is getting the same treatment. I'm copying its shape so the two behave alike. Both OnTriggerEnter2D and OnCollisionEnter2D pass the other collider into one Hit method. That method checks the tag with CompareTag. When _IsHideCollider is set, it disables the object's own Collider2D straight away, not after the wait. Only the final send is delayed.

For the delay I use a coroutine that yields WaitForSeconds(_Wait) and then calls IReceiveMessage.Send on _TargetObject. I prefer that to a manual timer in Update, and it matches the event-side wait senders. A test should show three things. A contact with the wrong tag sends nothing. A matching contact sends nothing just before _Wait runs out and sends once after it. When hiding is on, the collider is disabled at the moment of contact.